Two users can edit the same warehouse (Anbar) record at once, and the last save silently overwrites the other person's changes. A save based on stale data should be detected and reported instead of quietly winning. Also, when loading warehouse data fails, the caller should not be left holding partial or stale data.

Right now the update for Anbar filters only on AnbarId, so it always succeeds whenever the row exists, no matter what changed since the user loaded it. The table probably has a myTimeStamp rowversion column, and the model exposes it as MyTimeStamp. I'll add that to the WHERE clause and pass AnbarData.MyTimeStamp. Then I check the row count that Execute returns. Zero rows means either someone else changed the record or it was deleted. Either way I set NetWorkCode to 1 so the caller can warn the user and reload. I'm not throwing an exception, because NetWorkCode already appears to be this class's way of reporting a status back. Callers still need a look to confirm they check NetWorkCode after an update and that the loaded MyTimeStamp gets carried through to the save.

Separately, the catch block in the load method shows the error but leaves Anbar_Data as it was. I'll set it to null there so a failed load can't be mistaken for a good one.

Tests should cover three cases. An update with the current timestamp changes one row and leaves NetWorkCode alone. An update with an outdated timestamp sets NetWorkCode to 1 and leaves the row unchanged. A failed load leaves Anbar_Data null.